On the touch screen, a flick is read the wrong way up vertically: a swipe towards the top of the screen is reported as a downward flick. Anything that acts on flick direction then does the opposite of what the player did. An upward swipe should register as an upward flick, and a test should pin this down.

CMN_Touch works out the vertical flick distance as `_touchStartPos.y - nowPos.y`. Screen y grows upward, so a finger moving up gives a negative value. That value then goes to the `y >= FLICK_LENGTH` check, which is probably the up branch, so the sign is backwards. I will flip it to `nowPos.y - _touchStartPos.y`. The `Mathf.Abs(y) > Mathf.Abs(x)` comparison that decides vertical against horizontal does not care about sign, so it is unaffected. The horizontal term, `_touchStartPos.x - nowPos.x`, uses the same start-minus-now form, and its branches still need a look to see whether left and right are read the right way.

For the test I reuse the existing drag test in GameTests, which presses, waits and then drags up and to the right. `checkFlick_Multi` reads touch state as frames run, so it probably has to be polled from a component's Update, not called once from the test. I add a small FlickReader component to the "touchControl" object. Each frame it calls `checkFlick_Multi` and keeps the last result that is not NONE. The test then asserts that it saw FLICK_UP. The existing position checks for the knight and the witch stay as they are.